The big-endian helpers GetInt16 and GetInt32 store their result in a local variable only to return it on the next line. This adds noise to code that is otherwise compact. Tidy them so each returns its value directly, with behaviour unchanged.

Both GetInt16 and GetInt32 build an int by shifting bytes from data at offs into big-endian order. Each assigns the value to a temporary named res and returns it straight away. The temporary carries no meaning, so I return the expression itself. I leave the shift-and-or expression exactly as it is, so results stay bit-for-bit the same. That includes GetInt32 going negative when the top byte has its high bit set, since the shift of data[offs] by 24 is signed int arithmetic. Bounds behaviour also stays the same: a short buffer still throws on indexing.

I considered swapping in a BitConverter call or a shared helper, but that would bring in endianness and allocation questions this tidy-up doesn't need. ReadInt16 and ReadInt32 probably call these helpers and need no change. Existing tests should pass unchanged. The cases worth pinning down are known byte sequences, including 0xFF leading bytes for the 32-bit case.